Writes from the client to the server's IData runtime service do not arrive intact. The client's data proxy (042/043) sends the items and values of a write as repeated elements straight under the request wrapper. The server's write message contracts expect each collection as a single wrapping element. As a result a write does not reach the simulation. A client has to be able to write a variable, for example a valve's DP, and read the new value back. This should hold for the basic, user, verified and secured write requests alike.

The server's write request contracts are WriteRequest, which is wrapped as "WriteBasicRequest", and WriteUserRequest, WriteVerifiedRequest and WriteSecuredRequest. Each derives from ConnectedRequest. Each declares Items as an ItemIdentityCollection and Values as a WriteValueCollection. These are message body members in the "urn:msg.data.asb.iom:2" namespace with Order 1 and 2. With only the MessageBodyMember attribute, the XML serializer writes each collection as one element named after the member, with the entries nested inside it. The client's consumer contracts serialize the same members as a flat run of repeated "Items" and "Values" elements. So on deserialization the server probably sees an empty or missing collection, and the write does nothing useful.

The cause is a mismatch between the two sides' XmlSerializer shape. It is not a routing or logic fault. The client is the fixed party here, and I cannot change what 042 sends. The server contract therefore has to accept the repeated form. I will add XmlElementAttribute("Items") and XmlElementAttribute("Values") to these members. Placed on a collection member, that attribute tells the serializer to emit and read the entries unwrapped under the given element name. Names and namespace stay the same as the body member declares them. I am not changing the collection types or the MessageContract wrapper names. Those already line up with the client for the other members, and changing them would break things that work now.

All four write requests have the same shape and come from the same client. So all four get the same treatment, and I am not fixing only the basic write that the test uses. The members with Order 3 and later stay as they are. I will leave a short comment on WriteRequest explaining why the collections are repeated, so nobody "tidies" the attributes away. The read and register requests should probably be checked the same way. Registration and reads appear to work for the client, so I am leaving them as they are for now.

Other pieces need to change alongside this. A simulation object's TryGetChild currently throws NotImplementedException. It needs to resolve the name through PrimaryKeyDictionary.TryGetValueFromName, because registering an item such as "V1.DP" walks the hierarchy by name.

The front-end test should go through 043's IDataClientV2 over its ASBDataProxyV2Wrapper on a plain net.tcp binding. It should create a simulation with a valve and register V1.DP's value. It then reads an initial value that is not 123.5 and writes 123.5 as a variant. Finally it polls reads until 123.5 comes back within a deadline. A read returns null when the value has not changed since the last read, so the polling loop has to tolerate null reads.